The report's per-organisation, per-material quantities come out duplicated or inflated when a unit has more than one conversion-rate record. Each request entry should count once per dispatch organisation and material, so the totals summed by FORGID and FMATERIALID are correct.

The inner query groups by t2.FDISPATCHORGIDDETAIL and M3.FMATERIALID, by the numerator and denominator of both TUC and TUCS (the TUC pair is even listed twice), and by t2.FAPPLYBASEQTY, t2.FDELIVERYBASEQTY and t2.FENTRYID. TUCS is left-joined to T_BD_UNITCONVERTRATE on FUNITID alone, and TUC is probably joined the same way. If a unit has several rate rows, one entry splits into one group per distinct rate pair. The outer query keeps rows where FBASEQTY >= 0 and sums by FORGID and FMATERIALID, so that entry is counted several times.

I could tighten the joins instead, but I don't know which rate row is the right one. Dropping the rate columns from the GROUP BY is smaller: with FENTRYID still in the key, each entry gives one row. I still need to check that the select list uses the rate columns only inside aggregates. Otherwise SQL Server rejects the query. If the rates differ between rows, the aggregate's choice changes the converted quantity, so I need to look at that too. A test should use a unit with two rate records and check that one entry yields a single row and a correct outer total.